When an Everyone-level setting is stored split across several chunks, reading it as the Everyone value still fetches the chunks from the current user. If that user has their own chunks with the same names, the joined result mixes the user's data with the Everyone header and comes out wrong or corrupt. The Everyone read should take the header and every chunk from Everyone only.

The method behind GetAttributeEveryone reads the header through GetAttributeFromEveryoneUser(LFDatabase.Name, attribute). If the header starts with MULTIATTRIBUTE, it takes the chunk count from the rest of the string and loops to fetch each chunk named with MULTIFORMAT. If that comes back empty, it tries the legacy OLD_MULTIFORMAT name. Both of those chunk lookups go through GetRawAttribute, which by the existing comment lets a chunk the current user has override the Everyone chunk of the same name. So the count comes from Everyone while the pieces may come from the user. That breaks as soon as a user has saved their own multi-chunk value under the same attribute: the join mixes sources. The fix is to send both chunk lookups, the current-format one and the legacy fallback, through GetAttributeFromEveryoneUser with LFDatabase.Name, the same call used for the header. I'd rather not add a parallel helper, since that call already exists. I also need to update the inline comment and the summary on GetAttributeEveryone, because both currently say chunk reads may come from the current user.

Edge cases: an Everyone chunk that is missing in both formats still gets appended as whatever the lookup returns, as before. Values with no MULTIATTRIBUTE header are not affected. A test should give Everyone a chunked value and the current user different chunks under the same names, then check that GetAttributeEveryone returns only the Everyone content. It should also cover a legacy-named Everyone chunk next to a current-format user chunk.